When a grid cell bound to a TagList or NumericList parameter has a null value, the converter throws a NullReferenceException instead of rendering. Null cells should simply show no matching list text, and the grid should not crash.

In the converter's switch on ModelEntityType, the TagList and NumericList branches loop over par.List. For each ListItem they compare value.ToString() with li.Value.ToString(), and on a match they set outValue to the localized tag or to li.Text. When the incoming value is null, the first ToString() call throws. Empty or unset cells are common in a grid, so this is easy to hit.

The smallest fix is to guard each comparison with a null check on value. A null value then matches nothing, and outValue keeps whatever it held before the loop. I could return early before the switch instead, but the other cases may treat null their own way, so I keep the change local to these two loops. li.Value is probably never null, and I leave that side alone. A test should bind a null value to both list types and check that no exception is thrown and that the existing default output comes back.